LvViewer reads the level and experience strings from PlayerParameter.textData using bare indices 37 and 38. Nothing says what those numbers mean, and they break silently if the slot layout shifts. The lookups should name the status slot they read, matching how PlayerParameter itself is moving to named slots.

SetLvText reads PlayerParameter.textData[37] and SetNeedEXPText reads textData[38]. When the display type is ParameterMask, both replace that value with localized question text. PlayerParameter is switching its own writes from hex and decimal literals to casts of its StatusParameter enum. It now writes the Level slot as (int)StatusParameter.Level where it used to write 0x25, which is 37. So LvViewer should read the same way: (int)PlayerParameter.StatusParameter.Level for the level and (int)PlayerParameter.StatusParameter.Exp for the need-EXP text. The behavior stays the same as long as Exp maps to 38. I still need to check that in the enum, since the lines I have only confirm Level's old value.

I'm not adding local constants here, because that would create a second source of truth for the same layout. The cast is a little noisy, but it stays tied to the enum. Other viewers that index textData with raw numbers probably need the same treatment. A test should check that the level and EXP labels still show the same strings before and after, both normally and under ParameterMask.